Audio playback in the app does nothing useful today. Playing an audio file, prefetching one, or pressing any audio shortcut either throws "Audio playback" not implemented or reports that nothing is playing. The app should play audio itself, with play/pause, stop, volume, mute, seeking, next/previous track, shuffle, repeat, spoken elapsed/remaining/total time, and dialogs for speed, pitch, output device, limiter, equaliser and silence handling. When Apple Music is the active player, the same keys should control it. This matters because these shortcuts are how users, many relying on speech, listen to files without leaving the explorer.

Right now the audio surface of Program is all stubs. AudioState and AudioGain always return null. RunAudioAction, PlayAudioFile and PrefetchAudioFile throw NotImplementedException, and CancelAudioPrepare does nothing. Every shortcut AudioActions maps to an action, and every "play this file" from the window, ends in an exception or in silence. The player class and WasapiPlayback now have real bodies, so Program is the missing link between them and the window.

I want one lazily created player held in a static field, with a Player property that builds it on first use. It is built on the window's thread because the player captures a SynchronizationContext. The player gets a settings getter, a saver that goes through TrySave, a way to speak, and a callback that asks the form which audio files or stations a folder shows, so its queue matches what the user sees. That callback has to marshal onto the form's thread with Invoke when it is called from elsewhere. It must return null if the form is gone or disposed, catching ObjectDisposedException and InvalidOperationException rather than crashing the player thread. Speaking goes through AnnounceOperation with "audio.play" via BeginInvoke when a form exists. Otherwise it falls back to Speech.Speak, but only if SpeakEnabled.

Apple Music complicates dispatch. When AppleMusicPlayer.IsActive, the keys should drive that player, not the in-app one. AudioState then builds a snapshot from Apple Music's state: playing, muted when volume is zero, and repeating when the repeat mode is not Off. Otherwise it reports the in-app snapshot, which is null when nothing has been made. AudioGain only reports a value while the in-app player has a track.

The Apple mapping is a switch. Volume steps use _settings.AudioVolumeStepPercent from VolumeToStepFrom. Seeks use AudioSeekSeconds or AudioLongSeekSeconds, negated for backward. Speed up and down are the odd case: speed lives in settings, so I let the in-app player adjust and save it, then push EffectsFrom(_settings) to Apple Music. Anything without an Apple equivalent returns null, so nothing is spoken.

The six dialog actions are handled before either player, since they edit settings rather than playback. I refuse if the form is missing or disposed. I also refuse when another audio dialog is already open, and say so. I bring the window forward and apply only what the dialog changed, using Settings.WithChanges with Before and Result, so edits made elsewhere while the dialog was up are not overwritten. Before applying, I compare the device id, so I can tell the player the device changed. Then I refresh Apple Music's effects if it is active. If saving fails, the spoken confirmation says the change holds for this session only.

Tests should cover these points. AudioState is null before anything plays, and mirrors Apple Music while it is active. With no form, a dialog action neither throws nor opens anything. Speed changes reach Apple Music's effects. A device change reaches the player only when the id actually differs. Unmapped Apple actions stay silent. CancelAudioPrepare must not create a player just to cancel. The AudioActions defaults for the limiter and equaliser keys also deserve a check.